The comment above the multi-device (XETKMS) check says this branch behaves like the single-device initializer, "but" returns null instead of throwing when appInfo.Contents is null. That contrast appears to be wrong and misleads readers. The comment should describe the shared behaviour.

The branch runs only when XETKMS is non-null and non-empty. It then compares XETKMS[0].DISPLAY_NAME against applicationInformation.DeviceType, and only if the name is non-empty and applicationInformation is non-null. The code itself is fine. The problem is the comment. Its "but … instead of throwing" phrasing says the single-device initializer throws on a null appInfo.Contents while this path returns null. As far as I can tell both paths treat a null Contents the same way and yield null. Someone reading the old wording could "fix" one path to match a difference that does not exist. I still need to confirm this against the single-device initializer before I commit the wording.

The fix is to reword the comment, not the logic. It should state the rule as shared: a null appInfo.Contents yields null. Nothing else in this file depends on it. If there is no test yet, one worth having would check that a null Contents gives null from both the single-device and the multi-device initializer.